The MIDlet attribute dialog exposes its values through properties called `names` and `icons`. They are lowercase and plural, yet each holds a single MIDlet's display name or icon path. Code that adds or edits a MIDlet row reads as if it handled collections, which makes the MIDlets list harder to follow and maintain. The dialog's properties, and every caller that uses them, should have names that state plainly what one MIDlet entry carries. Adding and editing MIDlets must behave exactly as before.

Right now the add handler opens `NewMIDletAttributeDialog`. When OK is clicked, it passes `dialog.names`, `dialog.icons` and `dialog.Class` to `attManager.AddMIDletsAttribute`. It then builds a `ListViewItem` from the returned key and those same three values. The edit handler seeds the dialog from the selected row's sub-items 1 to 3. On OK it writes the values back to that row and calls `EditMIDletsAttribute` with `SelectedIndices[0]`. The property names are misleading: each one holds a single string for one MIDlet. `Class` already reads as a singular field, so `names` and `icons` stand out as the odd ones.

I'll rename the dialog's internal properties to `MIDletName` and `MIDletIcon`. That pairs them with the MIDlet-prefixed attribute naming used elsewhere, and it keeps them distinct from `Class`. I'm not adding aliases. The properties are `internal`, so only code in this assembly can depend on them. A plain rename at each use site is cleaner than keeping a second name around. Other `names`/`icons` references in the project still need a search, because the build breaks on any I miss. The comments about the key coming from the manager and the index mapping stay as they are. The comment on the edit path notes that `EditMIDletsAttribute` finds its entry by row position, and that positional lookup is out of scope here.

This is a behaviour-neutral rename, so I'm not tidying anything else in these handlers. The test is to add a MIDlet and then edit it. The list columns and the stored attribute should carry the same name, icon and class values as before.